When a level loads, the player should always get the same start screen: the level's banner on the splash screen and the play button, with the HUD hidden until play begins. Also, right after the app starts, the standby timeout should count down from its full length.

In Start, offTrackTimer is set to OFF_TRACK_TIMEOUT_DURATION, but standbyTimer is never set there. It probably begins at zero, so the standby check could fire almost at once on a fresh start. I will set it to STANDBY_TIMEOUT_DURATION next to offTrackTimer. Because the game's state is static and the tests build a new scene for each case, this reset at start-up matters for each run.

For the start screen, I want one static method on GameManager. It activates splashScreen, writes LevelStartMessage() into its Text, shows playButton and hides hud. Choosing challenge, choosing tutorial and moving to the next level should then all show the same screen, rather than each toggling the same objects in slightly different ways. Writing to the Text component needs the UnityEngine.UI using. Like GoToMainMenu, the method relies on the references that Start looks up with GameObject.Find. Which call sites should switch over to it still needs a look. A test should check that after a level button is pressed, the screen shows the splash and the play button but not the HUD, and that the splash text is the level's start message.